Saving a local track under a name that contains a pipe character, such as "low|valley", breaks the saved-track list. Each index line is read as "name|file" by splitting on every pipe. A name with a pipe in it is therefore cut short, and the wrong part is taken as the storage file. Users should be able to save, list, load and delete a track whose name contains "|". The name should show in the load and delete popups exactly as typed, and the other tracks in the store should be unaffected.

Right now the code that reads the index splits each line on every '|' with line.Split and takes pipe[0] as the name and pipe[1] as the file. For "low|valley|somefile" that gives "low" as the name and "valley" as the file. The entry then points at a file that does not exist, and its display name is wrong. The same Split pattern appears in a second place that walks the index line by line, probably during delete. Both places need the same fix, or the entry lists correctly but is rewritten or removed wrongly.

The file name is written by the program, so I can rely on it being the part after the last pipe. I'll split once at line.LastIndexOf('|') and keep everything before that as the name. I prefer this to escaping or rejecting pipes in names, because the index format stays the same and existing index files keep working. A line with no pipe still throws, now from Substring, and still lands in the catch that deletes the index. The comment that explains that catch needs updating to match.

In LocalTrackTests I'll rename the second saved track from "valley" to "low|valley" and keep the rest of the flow. The popup checks must match the quoted name with the pipe escaped in the regexes. That means "low|valley" appears after "hill" in the first listing and before it in the later one. After the delete, "low|valley" must be gone from the popup while "hill" stays. The existing checks on index lines and stored files then confirm that the right file was kept.